Tapping a quote row to open an instrument's detail screen no longer works from the quotes tab. The quotes list is now hosted as a tab in the home screen's shared fragment container, but the tap still looks for it in its old slot. Opening quotes from the list should work again.

The row's click handler casts the context to a FragmentActivity and looks up the fragment by Resource.Id.listOfQuotes. It casts the result to ListOfQuotes and calls StartActivityForResult with request code 27, so that ListOfQuotes receives the result. HomeWindow now puts every tab into container_fragment. The lookup by the old id probably returns null, the as-cast yields null, and the tap throws. The fix is to look up container_fragment instead, matching what the other adapter does for its request code 2. If a different tab ever occupied the container, the cast would still be null. That case is only reachable from this list, though, so a null guard isn't worth adding.

The view holder's listener parameter becomes optional, defaulting to null. That is probably because new callers construct it without a click listener. Those holders must not dereference listener. A test should tap a quote row in the quotes tab and check that the detail activity opens and its result reaches ListOfQuotes.